The light-colour array for the OpenTK viewer's specular component is named `_spectacular`, which is a misspelling of "specular". Readers looking for the specular light setup can miss it or be confused by it. It should carry the correct name so the lighting code reads clearly.

The viewer keeps three light-colour arrays, `_ambient`, `_diffuse` and `_spectacular`, next to material arrays such as `_matSpecular`. The third one is passed to `GL.Light` with `LightParameter.Specular` for `Light0`. The value is right, a white `{1,1,1,1}`. Only the name is wrong, and it breaks the pattern set by `_matSpecular` and the OpenTK enum it feeds. I will rename the field to `_specular` and update its single use in the lighting setup. I will not add a comment or an alias, because the field is private and readonly.

Since the field is private, the rename only needs every reference in this class updated. I should still search the file to confirm the lighting call is the only one. Nothing changes at runtime, and no test should be able to tell the difference: the rendered lighting must stay the same. A successful build is the real check. The same cleanup pass also fixes similar naming slips elsewhere, such as `assembler` becoming `assembly` in the sound-playing code.